The field-clock continuity test no longer compiles against the current test helpers. Its calls to the seeding and ship-creation helpers use old named arguments (admitted, team). The bare F2Fixture qualifier for the synthetic flight profile options also probably resolves wrongly from the Server test namespace. The test should build again and keep checking that tracked and pending ships stay unchanged across the clock boundary.

Right now FieldClockContinuityTests seeds the tracked and pending ships through F2GameAdapterTests.Seed with an admitted: argument. It creates the ship with F2GameAdapterTests.Ship(..., team: 1). Sibling tests now call Seed with generatorLatched: and construct GameWorldManager with f2Adapter:, so the helper parameters were probably renamed. My call sites use the stale names. For the ship I pass playerId: 1, which I believe is the helper's current parameter name. That needs a look at the helper's signature before I rely on it. The test also writes new F2Fixture.F2SyntheticFlightProfiles.Options. Inside ALRALOR.Shared.Tests.Server, F2Fixture may not bind to the PowerThermal namespace. Another Server test solves this with a using alias placed after the namespace declaration, and I'll do the same.

The simplest fix is to rename the arguments at the call sites. I won't reorder parameters or switch to positional arguments. Named arguments keep each boolean readable. I keep the true/false values: the tracked ship stays latched and the pending, unadmitted ship stays unlatched. Nothing else changes: the queued "prop-yaw" damage, the RNG seeds, and the bind order after world creation all stay as they are. The existing boundary assertions remain the real check. Both ships must come through unchanged, and the damage queued after the bind must still be pending when stepping begins.